The nominal-inertia filter checkbox (tunrad) gives no feedback when sending the link switch value to the drive fails. The exception is swallowed, so the box shows a state the servo never received, and the user has no idea the download failed. When the write fails, the checkbox should go back to what it was and an error dialog should report the failed parameter download. Separately, pressing Enter or Space on the checkbox currently toggles it and then lets the CheckBox react to the key as well. It should flip exactly once per keypress.

Today tunrad_Checked and tunrad_Unchecked call SetServoGainAdLinkSwitch with 1 or 0 inside a try block whose catch is empty. On failure the UI and the drive disagree, and nothing tells the user. The fix is to revert IsChecked in the catch block and then show the standard error modal, using ResourceString.Error, ResourceString.ParameterDownloadFailed and EDialogTheme.ERROR. Setting tunrad.IsChecked from inside the handler will raise the opposite event. That would call SetServoGainAdLinkSwitch again with the old value, which could fail again and bounce back and forth. So I guard both handlers with switchFlag. I set it true around the programmatic revert, and each handler returns early when it is set. switchFlag probably already exists in the class or has to be declared as a private bool; that needs a look. I revert before showing the modal so the dialog appears over the corrected state.

The key handler flips IsChecked manually on Enter or Space but leaves e.Handled false. The CheckBox's own key handling may then toggle it again, sending a second write that cancels the first. Marking e.Handled = true inside the Enter/Space branch keeps it to one toggle. Other keys are still not handled. A null IsChecked still matches neither branch, but the key is now consumed, so the box stays unchanged. I update the comments to say this.

Tests should pin down several things. A throwing SetServoGainAdLinkSwitch restores the previous checked state and shows exactly one error dialog. The revert does not trigger a second call. A successful call leaves the new state without a dialog. One Enter or Space press produces exactly one toggle and one switch write.